Colour pointer migration handles only stored values whose type is known at compile time. It needs to accept whichever supported colour container a field actually holds, and to fail clearly on an unsupported type, so that no legacy data is silently skipped or mangled.

ColorPointerMigrator has a set of Migrate overloads, one per colour container: Color, CalculatedValue<Color>, CalculatedValueCondition<Color>, Maybe<ModableValue<Color>>, ModableValue<Color>, ModableValue<Color, LinkedColorMode> and StaticCustomizationStack<Color>. A generic caller holding a TSource cannot pick among them at compile time. I'm adding a private MigrateSwitch<TSource> that matches on the runtime type and falls through to a NotSupportedException naming typeof(TSource). The alternative is a dictionary of delegates keyed by Type, but a switch expression is simpler and reads like the overload list. ResourceMigrator is getting the same shape for its two collection types, so the two stay consistent.

Order matters in the switch. ModableValue<Color, LinkedColorMode> comes before ModableValue<Color> so the more specific arm matches first, in case the two types are related. A null input falls to the throw. A test should check that each supported type reaches its own overload, and that an unsupported type throws.